When a level opens, the player ball does not start on the thermodynamic graph: the scene setup creates it but never places it. It should begin at a fixed, valid state point on GraphBaseOne so that tutorial steps, ball resets and thermo readings start from a meaningful state.

The scene setup builds PlayerBall with a MeshRenderer, SphereCollider, TrailRenderer and BallBehaviour, scales it to 0.1 and makes the collider a trigger, but nothing here gives it a position. Wherever it ends up is not tied to the graph, so converting its position back to a thermo point gives no meaningful state. Tutorial_Manager also records ballStartPosition from gameBall.transform.position, so its resets would probably return to that same unplaced spot.

I will set the position at creation time, in the same chained call, using ThermoMath.ThermoPointToRealPoint with the thermo point (1, 0.02) relative to GraphBaseOne's position. I prefer this to hard-coding world coordinates because the ball then follows the graph base if it moves. GraphBaseOne already exists at this point, since the camera looks at it just before. A test should enter a level and check that the ball reads back as roughly (1, 0.02) before any move.